Several Modbus requests in the tool hard-code raw numbers: the start address for reading all parameter registers, the reply timeout tick count, and the register addresses for the UART/COM2 parameter, slave address and bus-error mode writes. These values already have named definitions elsewhere in the class, so the literals can silently drift from the register map. Make these requests use the existing named register positions and timeout so the map stays the single source of truth.

The class already defines names for the register layout and timing: C_PARAMENT_LEN is used right beside a literal 0 start address in ReadAllParamentRegs, and the other names I mean to use probably live in the same constants block. Today the reply wait in the command step loop compares mModbusReqReg.cntTime against a bare 50, and the three write handlers build their makeModbusTcp_Packaget calls with addr set to 3, 2 and 8. These literals match the current map only by coincidence of having been typed in. If someone moves a register or retunes the timeout, these sites keep the old values. So I replace each literal with its named counterpart: C_PARAMENT_ORG, C_MD_OVERTIMER, C_POS_COM2PARA_VALUE, C_POS_SLAVE_ADDR and C_POS_BUSERR_MODE.

The change is only worth making if it keeps behaviour the same. I still need to confirm that C_PARAMENT_ORG is 0, C_MD_OVERTIMER is 50, and the three positions are 3, 2 and 8. If any differ, this is a real protocol change rather than a cleanup, and I'd have to check it against the device map. The comment about 50 ticks being about 2.5 s should stay accurate as long as C_MD_OVERTIMER is 50. I leave the function codes (0x33, 51, 0x28) alone, since this task is only about addresses and the timeout. A test should capture the packets built for each of the three writes and for the full parameter read. It should assert the encoded start address, plus the point at which a pending request is abandoned, before and after the change.